The region and map controls in the game setup wizard still carry designer default names: checkBox1 through checkBox6 for the six region colours, and radioButton1 and radioButton2 for the two Spain maps. Their handlers are named the same way, and radioButton1_CheckedChanged actually serves the US 1024 x 768 button. Comments are needed to explain which handler goes with which control. UI tests find these controls by name, so tests that pass "radioButton2" hide what they are testing. Rename the controls and handlers to say what they are, with no change in behaviour.

In the wizard's designer code, the six region checkboxes are named by index. checkBox1 is Purple at the top and checkBox6 is Green at the bottom. checkBox2 through checkBox6 start checked, and checkBox1 (Purple) does not. The Map Selection tab holds radioBtnUSMap800600, radioBtnUS1024768 and the two France buttons. Next to them are radioButton1 ("Spain 800 x 600") and radioButton2 ("Spain 1024 x 768"). The wiring is misleading. radioBtnUS1024768 is bound to radioButton1_CheckedChanged. The real Spain 800 x 600 button is bound to radioButton1_CheckedChanged_1. The code-behind needs summary comments just to say "wired to radioBtnUS1024768, not to radioButton1". That mismatch is the cause of the confusion, so the names themselves are what need fixing.

I will give each checkbox the name of its colour: checkBoxPurple, checkBoxTeal, checkBoxRed, checkBoxYellow, checkBoxBrown and checkBoxGreen. This matches the Text each box already shows. The Spain buttons become radioBtnSpain800600 and radioBtnSpain1024768, in the same style as the existing radioBtnFrance800600 and radioBtnUS1024768. The handlers are renamed to match their controls: radioBtnUS1024768_CheckedChanged, radioBtnSpain800600_CheckedChanged and radioBtnSpain1024768_CheckedChanged. Once the names say which control each handler serves, the explanatory comments are redundant, so I will drop them.

I could leave the field names alone and only change the Name strings, or only add more comments. Either choice keeps a gap between the code identifier and the runtime name that the tests look up. It is simpler to keep the field, the Name property and the "// checkBoxX" designer comment identical. Renaming them together also keeps the designer file consistent, so it can be regenerated later without surprises.

Nothing else about the controls should move. Location, Size, TabIndex, Font, ForeColor, Text and the Checked defaults stay exactly as they are. So does the order of Controls.Add on tabPage2 and tabPage4. Purple stays unchecked by default. The region-validation code in the code-behind counts checked boxes against Form1.game.NumRegions. It then re-adds regions in box order from Purple to Green. It needs every checkBoxN reference swapped for the colour name, keeping that Purple, Teal, Red, Yellow, Brown, Green order so the same region constants are added in the same sequence. I should also search the project for any other place that reads these fields or names, in case one exists.

The tests depend on these names as strings. The setup helper currently builds "checkBox" + i for i from 1 to 6. It should build the names from the colour list instead, and still set each box by matching its Text against the wanted regions. That works because each box's Text is the colour word. Tests that pass "radioButton1" or "radioButton2" as the map must switch to the new names. One test computes `large` with a special case for "radioButton2". It should now compare against "radioBtnSpain1024768". The Contains("1024") check already covers that new name, so the special case will be redundant but harmless.

The tests should confirm that each renamed control can be found by its new Name. They should check that choosing either Spain button still gives a Madrid map at the right picture width, 800 or 1024. They should also check that the US 1024 x 768 button still sets MapVariants.US1024768 after its handler is renamed. Region selection through the colour-named boxes should produce the same playable regions as before.